Strip internal specification ticket references ("spec 22733", "spec 26207", "spec 26187") from the comments in the MSA declaration code. These numbers point to a tracker that readers of the source cannot consult. They add noise and date the comments. Each comment should keep its explanatory wording, and the code's behaviour must not change at all. Other files carry similar references and should be cleaned the same way.

Three comments in this MSA declaration code still carry spec ticket numbers. One is a trailing "// spec 22733" on the call to dadsuCahierTechniqueCourant.LectureXMLs(null, 0). Another is "spec 26207 -" before the note about selecting the assiette variables in the loop over allCalculsMSA. The last is "spec 26187 -" before the lookup of ParametrageMSAEmetteur.EtablissementFixe in GetEtablissementPrincipal. Nearby comments already explain intent in plain English and cite no tickets, so the numbers are the odd ones out. Whoever opens the file can't resolve them anyway.

I only edit comment text. On the LectureXMLs line I drop the trailing comment completely, since the comment block above it already explains why the specification is loaded once. For the other two I keep the French description and remove only the "spec NNNN -" prefix, so the meaning stays. I don't reword or translate anything else. The statements themselves stay byte-for-byte identical, so behaviour cannot change and no new test is needed. A build plus the existing tests is enough of a check. Other files with the same kind of reference get the same treatment, and a search for "spec " followed by digits should probably find any I miss.